Once a scraping run ends, there is no way to save what it found as one file that can be opened in a spreadsheet. Users want to export the collected values, each tagged with its kind of data, to a CSV file they choose, so results can be kept and shared.

The engine gathers its finds in FoundData, a map from a kind of data to a list of string values. WriteResultLine builds lines that carry the kind, value, url, domain and title, but it handles one find at a time. Nothing writes out the whole collected set on demand. Rather than reuse that per-find output, I want a public method that takes a file name and walks FoundData once. It writes a two-column file with a "Data","Value" header and one row for each value under its kind. The data comes from the gathered results, not from anything built up while the run is going.

I open the StreamWriter with append set to false and UTF-8 encoding, so each export replaces the previous file and non-ASCII text survives. I quote every value and double any quotes inside it, so commas and quotes in scraped text do not break the columns. An empty run still gives a file with only the header. The form now keeps the session it started in its engine field, but how an export action on the form reaches this method still needs a look. A test should check that the header comes first, that a kind with several values gives one row each, that embedded quotes are doubled, and that a second export overwrites the file.